Call sites across the game code and tests reach the shared managers through the verbose generic form, Singleton<UserPreferences>.instance, Singleton<Globals>.instance and so on, while some places already use AdsController.instance. Make every access use the shorter, consistent form so the code reads uniformly.

In the end-of-game routine, ShowSpecialPanel gets UserPreferences and Globals through Singleton<T>.instance. It checks the ad condition and shows the interstitial through Singleton<AdsController>.instance. Managers such as AudioController derive from Singleton<AudioController>, so the static instance member is probably inherited. That would make AdsController.instance resolve to the same object, and the tests already call it that way. The generic spelling is just noise, and having two styles side by side makes it easy to wonder whether they differ. I'll switch every access to the plain Type.instance form. The logic stays the same: the completed-games counter, the frequency check against showAdsFrequency, the adsDisabled_IAP guard and the InterstitialAdLoaded check.

This only compiles if each of these types actually derives from Singleton<itself>. I still need to check BackManager, LanguageController, SkinsManager, GameModeDataManager and GameProgress. The same rewrite has to go through the RODO panels, AudioController, LoadingSceneController and the test files so nothing is left in the old style. The existing tests on ad display and consent should still pass without changes to what they assert.